The Módem 3 error handler resets the wrong modem. When Módem 3 reports "Phone failure" or "No connection to phone", the handler resets Módem 2, so the modem that actually failed stays stuck and a healthy one gets interrupted. The history table also mislabels two error codes. Code 32 is saved as "Network personalization PIN required", and code 40 is saved as "Phone adapter link reserved". The on-screen list shows the right text for both. Module 3 needs to reset its own modem, and the history record must match the error the modem reported.

In the Módem 3 handler, err_int values 0 and 1 write a history row with carga_hst_db and a list entry with agrega_lb, then call reset_modem(2). The comment at that spot even says this handler passes 2 for Módem 3. Every history row and list entry in this handler is labelled "Módem 3", so the index 2 looks like a copy-paste leftover, not a deliberate mapping. I am assuming reset_modem's argument is the modem number, and that reset_modem(3) reaches SerialPort3 through puerto_conf3. The Módem 1 handler calls reset_modem(1), which fits that reading. I still need to check that reset_modem actually accepts 3 and maps it to port 3.

The history text for codes 32 and 40 is wrong in the same way. For code 32 the trailing comment and the agrega_lb text both say "Network not allowed, emergency calls only", but the database string says "Network personalization PIN required". For code 40 the list says "Network personalization PIN required", but the database gets "Phone adapter link reserved", which is the text for code 2. I am not changing the list text or the comments. I am correcting the carga_hst_db strings so they match. That way anyone reading the history table sees the same meaning as the operator sees on screen.

The Módem 4 handler has the same defects: reset_modem(2) for codes 0 and 1, and the same swapped strings for codes 32 and 40. It should change in the same way to reset_modem(4). The Módem 1 handler already resets modem 1 but carries the same two bad strings, so only its text needs correcting. I am fixing only reset targets and message strings, not restructuring the handlers, so the ordering stays the same. The comment about writing history before the reset still holds and only needs the stale "passes 2" sentence removed.

A test should push a +CME error 0 and a +CME error 1 through the Módem 3 and Módem 4 handlers and confirm that the reset reopens that modem's own port and leaves port 2 alone. It should also check that codes 32 and 40 store "Network not allowed, emergency calls only" and "Network personalization PIN required" in the history for every modem.